The comment in the GWP copy routine says ToleranceSummary2 through ToleranceSummary7 are skipped when null. It sits below the ToleranceSummary2 call, so it reads as if it covers only the later summaries. It should sit where it clearly applies to the whole null-checked group, so readers know fewer than seven weighing accuracies may be initialized.

Right now the method calls CopyAsFoundAndAsLeftTestResultsForGwp on ToleranceSummary1 without a null check. It then calls it on ToleranceSummary2 when that is not null. Only after that comes the comment saying ToleranceSummary2 to ToleranceSummary7 are skipped when null, followed by the null-guarded calls starting at ToleranceSummary3. Because of where the comment sits, a reader can take it to describe only the summaries after it. ToleranceSummary2 is then the odd one out, even though it has the same guard.

I could rewrite the comment to say "3 to 7", but that would be wrong, because ToleranceSummary2 is guarded too. The accurate fix is to move the ToleranceSummary2 call below the comment, so the comment heads the whole null-checked block and the unconditional ToleranceSummary1 call stays apart from it. This only reorders a statement and a comment. The calls still run in the same order, so nothing a test observes should change, and existing behaviour around null summaries should stay as it is.